The gateway settlement summary for a provider no longer compiles. It still uses the old payment-status name and the old refund-amount property on payment intents. The summary should again total paid, unsettled payments and their refunds not yet settled, using the current domain names.

The summary loads the tenant's payment intents with a `Paid` status. It filters them by provider in memory and treats those without a `SettlementId` as outstanding. It sums `RefundAmount - SettledRefundAmount` across all of them and takes the oldest paid business date. Around it, the rest of `GatewaySettlementService` now compares against `PaymentIntentStatus.Paid` and `PaymentIntentStatus.Refunded` and reads `i.RefundedAmount`. This method still names `PaymentIntentStatuses.Paid` and `RefundAmount`, which probably no longer exist, so the build breaks here.

The fix is a rename only. I point the filter at `PaymentIntentStatus.Paid` and the refund sum at `RefundedAmount`. I do not widen the filter to `Refunded` the way the unsettled list does, and I leave the in-memory provider filter as it is, because changing either would change which intents the summary counts. A test should seed paid intents with partial refunds, some already settled, and check that the refund total equals `RefundedAmount` minus `SettledRefundAmount`.